FormatCDTime in Helper names its input "timestamp", but the value is really a cooldown duration in seconds that gets split into hours, minutes and seconds. Callers could easily pass an epoch timestamp by mistake. The parameter name should say it takes a count of seconds.

FormatCDTime takes an int called timestamp. It splits the format string on '-' and returns "*****" unless there are exactly three parts. It then computes hours as the value divided by 3600, minutes from the leftover divided by 60, and seconds as the value modulo 60. The comment's example shows 3725 giving 1, 2, 5. So the input is a duration, not a point in time. The name timestamp suggests an epoch value, and passing one would print nonsense hours. Renaming it to totalSeconds matches what the arithmetic does, and the behaviour stays exactly the same.

I'm renaming rather than adding a conversion from timestamps. The function only ever formats a remaining cooldown, and a conversion would change the output for current callers. C# callers that use named arguments (timestamp:) would stop compiling, so I need to search for those and update them. Positional callers are unaffected. No new test is strictly needed. An existing one could confirm that 3725 still splits into 1, 2 and 5.